The import test in the data tests checks the imported rows with an assertion that names its type argument explicitly. The assertion a few lines above it relies on inference instead. The test should read the same way throughout and keep checking the same three rows, in order.

After pressing btnImport, the test checks two things. It checks the field list through Assert.Equal with an inferred type. It then checks the rows of tblESSI, ordered by CustomID, through Assert.Equal(Of String). The row check compares the literal array {"Ann|Sales", "Bob|IT", "Cy|IT"} with a Select that joins Name and Dept with "|". That concatenation yields Object, because r("Name") and r("Dept") are Object, so the element type inferred from both arguments is Object. Naming it makes this assertion compare as String rather than Object, and look different from its neighbour. It may also pin overload resolution in a way a newer assertion library handles differently, and I still need to check that.

I will drop the explicit type argument and leave the expected values, the query and the projection exactly as they are. The compiler should still resolve the call to the sequence comparison. What the test must keep pinning is the imported content and its order: Ann in Sales, then Bob and Cy in IT. It must not depend on how the call is spelled.